The code that runs after order picking (kompletacja) finishes refers to post-picking actions by names that do not agree across files. In this handler, the "use the default action" case and the two "issue a waybill" actions need to match the action names used everywhere else, so the project builds and each action does what it says.

The handler compares `akcja` against `AkcjaPoZakonczeniuKompletacji.Brak`, `RealizacjaWszystkiego` and `RealizacjaZEdycja`. Other files name the same enum's values quite differently: `DoNastepnego`, `ListKurierski`, `Anuluj`, `UruchomZ`, `SprawdzStatus`. Those names probably do not all exist on the enum. I am settling everything on one set. "Nothing chosen" becomes `WykonajAkcjeDomyslna`, which is replaced by `_setKompletacja.DomyslnaAkcjaPoKompletacji`. The two export branches become `WystawListPrzewozowy` and `WystawListPrzewozowyZEdycja`. These call `Eksportuj` with the edit flag false and true respectively, and that behaviour stays as it is. The settings default changes to `NieNieRob`, which matches none of the export branches here and so leaves only the timing log.

I am renaming the references rather than adding aliases to the enum, because aliases would keep the confusion. The same rename goes into the settings list, the picking loop and the merged-export checks. In those places `NieNieRob` now means cancel. I still need to check that the enum declaration matches these names.

A test should show three things. `WykonajAkcjeDomyslna` resolves to the configured default. Each waybill action reaches `Eksportuj` with the correct edit flag. `NieNieRob` exports nothing.